The leaderboard screen breaks in two situations. If the server returns more than ten ranking entries, the second column tries to show more rows than it has. If the request for the player's own rank fails, the screen throws instead of showing the board. Either way the player sees a broken or empty leaderboard. The board should show at most ten entries, and still render the list when the player's own rank is unavailable, with nobody highlighted as the player.

Once the rank list arrives, the first five entries go into RankLeft. When count is above 5, toCount is set to the full count, and it probably marks where the right-hand group ends. The display has room for ten ranked entries, five per side. So a response with more than ten entries runs past the label arrays. Capping toCount with Mathf.Min(count, 10) keeps the range inside the slots without changing how the list is parsed. Lists of five or fewer still set toCount to 0, as before.

The player's own rank comes from a separate request. On error it only logs, so mPlayerRankInfo keeps whatever it held before, possibly null. The display loop then reads mPlayerRankInfo.UserName on each row: to find _InRank while no match has been found yet, again in the Debug.Log, and again to pick the red or white colour. With null, that throws, and the board never fills. I set mPlayerRankInfo to null on error so a stale result from an earlier load is not reused. Then I read the name once into a local, falling back to an empty string. That lets the matching, the log and the colouring all run unchanged, and no row turns red. Wrapping each access in its own null check would scatter the same test three times.

The block that writes the player's own row into slot 5 also reads UserNickName and UserMark. It must run only when the player is not in the list and mPlayerRankInfo is non-null. If it is skipped, slot 5 keeps its earlier text, which still needs a look. A test should feed an error response for the player's rank and check three things: no exception, every row white, and mPlayerPos still 0. A second test should feed more than ten entries and check that only ten are shown.